The geometry display library we build against now spells its selection-level flags differently. The selection-filter toggles in the view model (entity, face, edge, vertex, the "best entity or face" level, none, and the automatic edge-chain and vertex options) still use the old names, so the project no longer compiles. I need these toggles to build against the current library and to behave exactly as they did before. Checking a box should set its level and unchecking should clear it, without touching the other levels. Nothing new should be exposed to users.

Each toggle in this view model is a bool property over `_project.GeomGraph.GeometryDisplayControl.EntityLevelSelectionFilter`. The getter returns false when `_project` is null. Otherwise it returns `HasFlag` for one `EntityLevel` member. The setter reads the current state and XORs that member in only when the requested value differs, so it acts as a set or a clear rather than a blind flip. The properties cover `Entity`, `Face`, `Edge`, `Vertex`, `BestEntityOrFace`, `None`, `AutomaticEdgeChainSelection` and `AutomaticVertexBasedOnParentSelection`. One face-related getter computes `selectFaceFilter` and then always returns false regardless.

The enum in the library now uses upper-case names, and some names are shorter: `ENTITY`, `FACE`, `EDGE`, `VERTEX`, `NONE`, `ANY`, `AUTO_EDGE` and `AUTO_VERTEX`. The old identifiers no longer resolve, so this file fails to build. The same break shows up in the switch on the filter that builds the "Entities"/"Faces"/"Edges"/"Vertices" label, and in the switch that sorts selected geometry into faces, edges and vertices. Those places need the same renames. The surrounding code that moves with the library also has to change: the `ActiveNodeList` subscription goes through `INotifyCollectionChanged`, the viewport-layout calls change, and the overlay position types are renamed.

I'm mapping old names to new ones one for one and leaving the logic alone. The other option the code suggests is to keep the old spellings alive, through a local alias enum or a small set of constants that convert to the library type. That would leave a second vocabulary to keep in sync with every flag the library adds. The property bodies are already identical apart from the member they name, so a direct rename is the smallest honest change. The set-or-clear pattern stays as it is.

Three mappings are not purely mechanical and need care. I'm treating `BestEntityOrFace` as `ANY`, and the two automatic options as `AUTO_EDGE` and `AUTO_VERTEX`. I should confirm the numeric values in the library still line up, because a value that changed while only the name seemed to carry over would silently change what gets toggled. The label switch used to match `ViewEdge` and `ViewVertex` and now matches `AUTO_EDGE` and `AUTO_VERTEX`. That is worth a look too. `NONE` is probably zero. If it is, `HasFlag(NONE)` is always true and XOR with it does nothing, so that toggle never changes state. That was already true of `None`, and the rename doesn't change it. The setters also still dereference `_project` without the null check the getters have. The face getter that always returns false stays as it is, because changing its behavior is outside this task.

Beyond this file, I still need to check the rest of the project for remaining old `EntityLevel` member names. The compiler will list them, but commented code and string-based lookups won't show up. I also need to check the cleaned-up `using` directives in the snapping code.

A test should set a filter to a known combination, flip each bool on and off, and assert that only the matching flag changes. Setting the same value twice must leave the filter unchanged rather than toggling it back. Each getter should read back what its setter wrote, and every getter should return false when there is no project. A check that each library flag maps to the label the UI expects would catch a wrong pairing in the switch statements.